When a standard training has both poles and cones, the success and failure handlers on the cones watcher are only released through a single remembered-watcher field on the setup. That field is cleared in another reset path, so depending on the order of teardown the cones watcher can stay subscribed after the training ends. The next training may then count successes or failures twice, or react to an old setup. Each watcher the setup hooks should be released reliably on cleanup, whatever the order of teardown, so that every session starts with a clean subscription state.

Right now `SetupPairOfTarget` hooks `OnMultipleSuccess` and `OnFailure` onto whichever watcher it is given and stores that watcher in the `trainingWatcher` field. When poles and cones are both set up, the cones call comes last, so only the cones watcher stays in the field. The doc comment says so. In `Clean`, the field is used to unhook success and failure, then set to null. After that, the poles, cones and out-of-area watchers are fetched from `GameplayComponents` and handled one by one. The cones block only removes `HandleOnPairConesCompleted`. The comment says the poles watcher is unhooked directly, and I still need to confirm its block drops both `OnSuccess` and `OnFailure`. The reset method near the other field resets (`pairOfPoles`, `pairOfCones`, `ball`) also sets `trainingWatcher = null`. If that runs before `Clean`, the cones watcher is probably never unhooked. Its handlers pile up, and `successReceived` rises too fast in the next session.

The root problem is that a single field stands in for two subscriptions, so it drifts easily. I could keep the field and just stop nulling it in the reset, but then correctness still depends on the call order and on which watcher happens to be stored last. It is cleaner to drop the field entirely. `SetupPairOfTarget` will then hook the watcher from its parameter. `Clean`, which already looks up each watcher from `TrainingWatchers`, will unhook success and failure from the cones watcher the same way it already does for poles. That makes the cleanup symmetric and removes hidden state. I also need to remove the field's declaration and the nulling line in the reset method, and rewrite the doc comment to say both watchers are unhooked directly.

On edge cases: in a poles-only or cones-only setup, `Clean` still tries to unsubscribe from the watcher that was never hooked. In C#, removing a delegate that is not subscribed does nothing, so that is fine. Both lookups are null-checked before use. Before this, a poles-only setup unhooked the poles watcher twice, through the field and directly, which was also harmless.

A test should run a training with both poles and cones, end it, then start another and trigger one success on each watcher. `OnMultipleSuccess` should fire exactly once per event, and the second session should reach `successNeeded` only after both succeed. A second test should call the reset before `Clean` and check that neither watcher still has the setup's handlers attached afterward.